Converting an amount below one dong, such as 0.5, does not give "Không đồng" the way 0 does. Negative amounts are also read as if they were positive, so the sign is lost. Both should read correctly in the Vietnamese text.

ConvertToVND only short-circuits when number == 0. For 0.5 that check fails, and floorValue becomes 0 from Math.Floor(Math.Abs(number)). The code then builds words from a zero whole part. That probably yields an empty or malformed string, and the capitalisation step, which indexes resultStr[0], may even throw. I still need to check exactly what happens there. Either way, the whole part is what gets spoken, so any magnitude below 1 should behave like zero. I widen the early return to Math.Abs(number) < 1. That keeps the guard in one place, before any other work, rather than testing floorValue later. A side effect is that -0.5 also returns "Không đồng" with no sign, which seems right.

For real negatives, the existing comment already admits the sign is dropped. I prepend "âm " after " chẵn" is appended and before the first letter is uppercased, so the output starts with "Âm". The comment needs updating to match. In the tests, I add (0.5, "Không đồng") next to the zero case. The 5000.7 case stays as it is and still expects "chẵn", because the whole-part rule is unchanged.